After a rewarded video, the game can stay frozen and silent. Before showing a video, showVideoAds pauses audio and sets the time scale, but that state is only undone when a caller passed a callback. A video shown without a callback leaves the game paused for good. If the show call throws, the game stays paused as well. Interstitials have a similar gap: when the show fails, the caller's callback never runs, so code waiting on it hangs. The game should always resume after a video, whatever the outcome, and interstitial callers should always hear back.

Right now prepareReturnVideoCallback wraps everything in a check that m_videoAdsCallback is set. Inside that block it invokes the callback, clears it, resets m_videoRewarding and m_videoDone, then sets AudioListener.pause back to false and restores Time.timeScale from m_timeScaleNow. The doc comment even admits that a video shown without a callback never unpauses anything. That is the bug: the pause is tied to the existence of a callback, but showVideoAds pauses the game unconditionally. The fix is to keep only the callback invocation and clearing inside the null check, and move the flag reset and unpause after it so they always run. The callback still receives m_videoRewarding before the reset, so the reward value it sees does not change.

The catch block in showVideoAds logs the exception and returns false, but the game has already been paused by then. No close event will follow a show that threw, so prepareReturnVideoCallback will never run for it. I'll unpause audio and restore Time.timeScale from m_timeScaleNow right there in the catch. I won't call prepareReturnVideoCallback from the catch, because that would fire the caller's callback, and the caller already learns of the failure from the false return. The flags are probably still untouched at that point, but that is worth checking.

For interstitials, SE_onInterstitialShowFailedEvent only logs. It should invoke m_interstitialCallback and clear it, the same way the close path does, so callers are not left waiting. The doc comments on showVideoAds, showInterstitials and prepareReturnVideoCallback need updating to match. A test should call showVideoAds with no callback, wait, and then assert that Time.timeScale is 1 and AudioListener.pause is false.